In the service class that builds requests for the Admedika bridge, the local variable that holds the computed authentication hash is named `tokenAut`. The payload field it fills is `tokenAuth`, so the truncated name reads like a typo and makes the code harder to scan and search. Rename the variable to match the field it feeds in both request-building methods. Request contents and behaviour must stay exactly the same.

Two methods in this service each compute a hash from the customer ID, the hashed security word, the request date, a fresh request ID and the service ID. The result goes into a local `tokenAut`, which is then placed under the `tokenAuth` key inside the `input` object of the JSON body. The second method also parses a JSON body in a try block before building its payload. The name mismatch has no functional effect. It is only a readability issue, and anyone searching for `tokenAuth` lands on the key but not the variable. I'll rename the local to `tokenAuth` in both methods, at the declaration and at the single use in each payload.

I'm keeping this a plain rename. I could pull the duplicated hash computation into a shared helper, since both methods build the token the same way, but that changes structure beyond what's asked and risks drifting the hash input order. The JSON key strings, the hash format and the other fields stay untouched. The variable is a local in each method, so nothing outside them should depend on its name. A quick search for other uses of `tokenAut` in the project is still worth doing. The build is the main check here. A useful regression test would pin the serialized body shape: `input.tokenAuth` holds the SHA-256 of the colon-joined string, with `serviceID`, `customerID` and `requestID` still present.